When the last element is taken off a boom, reading the boom's maximum element exposed length or maximum element combined stress throws instead of reporting zero. The antenna's exposed length and combined stress should then simply be the boom's own, so an element-less design stays usable.

Right now MaxElementExposedLength and MaxElementStressCombined project every element's value and call Max() on the result. When Elements is empty, Max on an empty sequence of doubles throws. The doc comment even admits that these two properties throw, unlike the guarded speed properties above them, which fall back to zero. Anything that asks for the larger of the boom and element values probably hits this as soon as an element is removed, and that likely includes the antenna's ExposedLength and StressCombined.

The smallest fix is to put DefaultIfEmpty() before Max(), so an empty sequence yields 0. That keeps each property as a single expression. I could use the conditional pattern the guarded properties use, but that is more code for the same result, and zero is a safe floor here because lengths and stresses are never negative. I'll reword the comment to match. The test should build the Yagi design, remove its only element, and check that the antenna's exposed length is 120 inches and that its combined stress equals the boom's.